When the battery matrix limits change but the total cell count stays the same, the grid of placeholder instances is not updated. For example, a layout reshaped from 2×6 to 3×4, or a change only in battery size, gap or ground distance, leaves the old instances sitting at stale positions. The grid should always be laid out for the current parameters, and existing instances should be kept when the count matches rather than rebuilt.

Right now `HandleMatrixLimitsChanged` decrements `rowLimit` and then returns early whenever `_instances` exists and `rowLimit * columnLimit` equals its length. That check was meant to avoid destroying and re-instantiating prefabs needlessly. But it also skips everything after it: updating `_instancesDimension` and repositioning each instance from `batteryWidth`, `gapWidth` and the other inputs. So a call that changes only spacing, heights, or the row/column split with the same product does nothing. The count match is a fine reason not to rebuild, but not a reason to skip layout.

I'll turn the early return into a `reuse` flag. When it is set, I skip the destroy loop and the array allocation, take the existing `_instances[i]` in the nested loop instead of instantiating, and skip the rename and `SetActive(false)` so visibility and names stay as they are. The prefab/root/axis null checks and the non-positive-count guard still run first. One edge case: on a reshape with equal count (2×6 to 3×4), the names keep their old "_r x c" suffixes, which is cosmetic. A test should change only the gap with an equal count and check that positions move and object identities stay the same. A second test should change the count and check that fresh instances replace the old ones.